The charged-shot test in the combat tests only checks the fastest bullet and insists on exactly two lazors, so it can't say which lazor goes how fast. Firing from the Space level now needs to be checked per lazor, told apart by scale (1 and 2). Each should have the expected speed for its charge, and every lazor should still spawn well ahead of the ship.

Today LazorSpeed loads "Space", runs the given charge input and one more frame, then returns the maximum z velocity over everything tagged "Bullet". The test then asserts two lazors exist, that all sit more than 2 units ahead of the ship, and that the speeds are 130 at "25 Fire" and 140 at "60 Fire". Taking the max hides per-lazor differences, and the fixed count is brittle. The lazors probably differ by scale, so I'll pass an expected size and pick the lazor with Single on transform.localScale.x equal to that size.

Single is useful here: it fails if no lazor or more than one lazor matches a size. That gives a per-size count check without hardcoding the total. The exact float comparison relies on scales being set to exactly 1 and 2, which probably holds but should be confirmed. Each call reloads the level, so the position check runs against the bullets from the most recent load, still measured relative to Ship. The test should pin 130 for both sizes at 25 charge and 140 for size 2 at 60 charge. Alongside this, the fly tests move to "PlanetSide" with adjusted height bounds, and FirstEnemy boosts while waiting for an enemy.